The test harness cannot exercise the PLC search dialog. When the client runs under the test runner, the search address setting that a normal run takes from the app's config file is empty, so a search cannot find the simulated board. Emulated board processes also outlive the test run. Search needs to be testable, and cleanup needs to kill those processes.

The fixture writes SETUP.ini, sets the working directory, and starts SocketClient's Module1.Main on an STA background thread. A normal run gets the "搜索地址" setting from SocketClient.EXE.config. Under Mono, the settings provider inside the test runner's AppDomain reads no config file, so the setting has no value, and the search dialog probably never reaches the local board. Shipping or copying a config file next to the runner would be fragile. I would rather assign SocketClient.My.Settings("搜索地址") = "127.0.0.1" in code before Main starts, with a comment explaining why the tests do this.

AppFixture.Dispose only closes open forms, and it returns early if App.Main is Nothing. The Board helper is getting a Stop that kills its board and socat processes. I'll call it first in Dispose, ahead of that early return, so those processes die even if the app never started. A search test should pin down that the search reports exactly one PLC. It should also check that the list row shows the board model and 127.000.000.001, and that a double-click copies that IP into the comm dialog.